The client's startup code builds a TripleDES provider, reads its key length twice, and throws the result away inside a try/catch that swallows any exception. It affects nothing later, only adds clutter and can hide failures. Please remove it and leave dispatch behaviour unchanged.

At startup, after allocating the IV and key buffers and a PublicPrive instance, the code creates a TripleDESCryptoServiceProvider, reads t.Key.GetLength(0) into i and j, and wraps all of it in a try/catch whose catch block is empty. The comment next to it already says it has no effect on later steps. Nothing reads i, j or t afterward. Its only observable effects are the cost of creating the provider and that any exception it throws is silently dropped, which can hide a platform problem without changing behaviour.

Removing the whole block is simpler than keeping it and logging the exception, because the values it produces have no use. The dispatch by args.Length and case-insensitive switch stays as is, including printing nothing for an unknown switch with a valid count. I should still check elsewhere in the project whether anything relied on the provider being touched first, though probably nothing does. A test should confirm that each argument count and switch gives the same output as before.